On the club card screen in the card wallet, the title label and the sponsor discount label ("N% rabat") do not wrap long text onto several lines, so longer titles or discount texts get cut off or squeezed. Both labels should wrap across as many lines as they need while staying horizontally centred. Users should be able to read the full text whatever its length or the screen width.

Both labels are built through LabelFactory.Create with centered: true. The discount label also passes GravityFlags.CenterHorizontal, and the title label passes no gravity. With only the centred option set, the factory probably produces a single-line label, so long text cannot wrap. The view code already handles alignment itself. The title label's Gravity is then set to GravityFlags.Center, and the discount label is given the horizontal-centre gravity through the factory call. What neither call asks the factory for is multi-line text.

I'll keep using the factory and swap centered: true for multiline: true, passing GravityFlags.CenterHorizontal in both calls. That keeps the centring while letting the text wrap. Setting line counts by hand after creation would duplicate what the factory probably already does. The title still sets Gravity to Center afterwards and keeps match-parent width with wrap-content height. The discount label also keeps match-parent and wrap-content, so both should grow vertically as text wraps. I still need to confirm the factory's multiline option doesn't drop centring when centered isn't passed. A test or manual check should use a long title and a long discount text on a narrow screen and confirm the text wraps fully and each line stays centred.